Loading a saved SV file fills the PIC version and the SV boxes, but the port frames do not change. After a load, each port still shows whatever function and address it had before, so the window contradicts the values it holds until the module is read again. A loaded file should look exactly as it would after reading the same module: right module type, port functions and addresses. A file whose PIC version is not a byte should be refused like any other bad file. The expert layout should also stop showing the Init control.

Today LoadSVs checks the file with ReadSVFile and sets Calculation to True. It writes PicVer and the 178 SV boxes, painting each with the "correct" or "wrong from file" colour, then puts BackgroundColor back to its old value. A TODO notes that the port frames are never refreshed from the loaded SVs. So the option buttons and address boxes of each port stay stale, and tests cannot check anything about ports after a load.

The fix is to run the same path a read uses. ShowModule turns the SVs into what each port frame shows, so LoadSVs should call it after the boxes are filled. The module type has to be settled first. As I understand it, LocoIO_Normal clears SV 15 to 38 and bit 3 of SV 0. If ModuleType ran after the boxes were filled, it would wipe part of what was just loaded. So LoadSVs calls ModuleType with the file's PIC version and SV 0 masked to a byte before touching any box, then fills the boxes, then calls ShowModule. I also stop restoring the old BackgroundColor and set it to 0 afterwards, so later edits are not painted in the file colours. Calculation = True goes too. Setting it by hand next to ModuleType and ShowModule probably only gets in the way, though it is worth checking what else reads that flag.

Passing the PIC version to ModuleType means it must fit a byte. ReadSVFile already refuses a file that is not 179 whole numbers. It should also return False when the first value is outside 0 to 255, so such a file gets the same message and changes nothing. Its summary should say the PIC version is a byte.

The Init control leaves the expert layout, so BriraTraconf no longer sets Init.Visible and its summary drops Init. The CLose_Renamed click handler, which only hid frmLocoCentral, goes as well. Whether the designer still declares those controls needs a look, or the handlers will not compile. The mode test that checked Form.Init.Visible should now check txtSV(0).Visible, which the summary says Expert mode shows.

The tests change with this. The save-then-load test used to reset state by zeroing PicVer and the SV ranges by hand. That no longer matches, because a load now also sets the module type and the port frames. Instead I save the form's starting state to a temp file before the test, restore it with LoadSVs in Finally, and delete both temp files. After loading the saved file, the test should pin down that port 1 shows its toggle-switch option (Option1(2)) and the address "11" that the saved SVs give. The print preview test should stop poking PicVer, txtSV(3) and Addres1(1) by hand. It writes a 179-line file for a LocoIO 149 whose port 1 is a toggle switch input with address 5 and every other port unused, loads it, and restores the starting file afterwards. That way the preview works from a state the program itself builds.

Edge cases are a file with a negative or oversized PIC version, which must be rejected without changing anything, and SV values outside 0 to 255. Those still load with the "wrong" colour but now also go through ShowModule, so that routine should cope with them.